When the day view shows one column per contact, every column header shows only the date. Two contacts on the same day therefore get identical headers, and users cannot tell whose column is whose. Each header should name its contact as well, so the columns can be told apart at a glance.

Right now the header for each contact's column probably draws just the date. That is fine for a plain day view. Once the view is split by contact, though, the Smith and Carson columns for the same day render the same pixels across the header band. The fix is to draw the contact's title in each column header alongside the date. HeaderHeight probably has to leave room for a second line, and long names need clipping to the column width so they do not run into the next column.

For the test I check what the user actually sees rather than a string property. I find each column's left edge by scanning x across the middle row with ContactObjectAt until it hits the contact with EntryID "SMITH 1" or "CARSON 1". Then I render the view with DrawToBitmap and compare the header band, from y = 0 up to HeaderHeight, pixel by pixel over a width of carson minus smith. More than 50 differing pixels proves the headers differ, while tolerating antialiasing noise. The comparison assumes Carson's column lies to the right of Smith's, which matches the contact order Smith, Carson, Stanford.